Child device nodes in the view-model tree do not all know their parent. Nodes created when the children are first populated, and in one other place that builds them from devices, have no ParentNode, unlike nodes added later. Every child node should point back to its parent, so code can walk up the tree consistently.

Right now the tree builds VM_DeviceNode children in more than one place. In each, it skips proxy devices, constructs a node from the device and adds it to m_childrenNodes. The first of these spots even carries a comment saying its nodes get no ParentNode, unlike those added in the Add case. The second spot, further down, also adds non-proxy nodes without setting ParentNode. So a node's ParentNode depends on which path created it, and anything that walks upward will probably fail or stop early for those nodes.

The fix is to set node.ParentNode = this right after construction in both places, and to reword the comment so it says these nodes now match the Add case. I am not changing the VM_DeviceNode constructor to take a parent, because other callers probably use the one-argument form and would all need a look. Proxy devices stay skipped, as before. A test should populate a node through each path and check that every non-proxy child's ParentNode is that node.